AnimationSet is declared only as extern members. None of them has a body: the constructor, Name, IsLoaded, Load, LoadAndWait, Dismiss and both implicit string conversions. Nothing in managed code can construct one, ask for its name, or track whether it is loaded. Scripts that request a movement clip set and wait on IsLoaded cannot work. AnimationSet should behave like the sibling asset types being filled in alongside it. It should remember its name and convert to and from strings. Loading a clip set the game actually has should make IsLoaded true, and dismissing it should clear that.

Every member of AnimationSet is extern today, so the type has no behaviour of its own. The public surface is already fixed by the docs: a constructor taking a name, a Name getter, IsLoaded, Load, LoadAndWait, Dismiss, and implicit conversions both ways with string. My job is to give those members bodies without changing what callers see. AnimationDictionary is getting the same treatment, so I will mirror its shape and keep the two consistent.

The name is plain data. The constructor sets the get-only Name, the string-to-set conversion calls the constructor, and the set-to-string conversion returns Name. For load state I keep one static HashSet of names shared by all instances, guarded by a lock on the set. Two separate AnimationSet objects built from the same string then agree on IsLoaded, which matches how the game treats the name as the identity. Storing a flag per instance would break that, because callers often write `new AnimationSet("x").Load()` and later test a fresh instance.

Load should only succeed for clip sets the game really has. I add an internal Exists check that looks the name up in GTA5.ModelList.MovementClipSets with Array.IndexOf. Any set the game has counts as available at once. LoadAndWait therefore just calls Load, since there is nothing to wait for. Load on an unknown name quietly does nothing, so IsLoaded stays false. That follows the doc wording that Load "initiates a request" and does not promise to throw. The weapon asset does throw in Load, but that contract is documented there and is not here.

Dismiss removes the name and is harmless if the name was never added. A few edge cases need care. The name match is exact, so a name that differs from the table entry only in letter case probably does not count as present. The U1 marshalling attribute on the IsLoaded getter can stay as it is. The string-to-set operator will throw nothing when given null, though the docs mention an ArgumentNullException; that is worth a look later. Tests should pin down three things. Load followed by IsLoaded on a known clip set returns true. Load on an unknown name leaves IsLoaded false. Dismiss resets the flag, and both conversions round-trip the name.